Several CommandBridge events and their senders have numbered names like CommandReceived7 and SendCommand27. These names do not say what the channels carry, so it is easy to wire the wrong one. The channels for XFD swap, compass value, trim direction and log entries should be given names that say what they carry.

This handler subscribes ReceiveCommand to CommandBridge.CommandReceived7 when the device connects and unsubscribes it in OnDeviceDisconnected. Channel 7 is the PFD/MFD swap signal. The settings toggle sends 1 or 0 on it, the G1000 and SixPack mode buttons send on it, and the test checks Settings.Default.XFDSwapValue after it fires. The number says none of that. Numbers 5, 8 and 27 have the same problem, and 27 is the log channel shared by error reporting and COM connect messages.

I am renaming these events and senders in CommandBridge to XFDSwap, CompassValue, TrimDirection and LogEntry, each with a matching ...Send method. I am not adding wrapper aliases, so every subscriber, sender and the test has to move together. Here the += and -= must both point at XFDSwap, or the handler leaks across reconnects. The behaviour should not change, and the existing swap test should still pass with XFDSwapSend.